An FTP profile's password is saved with leading and trailing whitespace stripped, but the connection test uses the password exactly as typed. A password that passes the test can then fail once the profile is saved and used. Saved credentials should match what was tested.

When the FTP profile is saved, every text field is trimmed before it is stored, the password included: `_ftpProfile.Password` gets `passwordField.Text.Trim()`. The existing comment already admits that the Test path sends the password untrimmed. The two paths disagree, so a password that legitimately begins or ends with spaces passes Test and is then stored differently. I want the stored value to be exactly what Test sent. Trimming in Test as well would also remove the mismatch, but it would corrupt real passwords, so I only drop the `Trim()` on the password.

Path and user name keep their trimming, since whitespace there is almost certainly accidental. The comment needs rewording to describe the new, consistent behaviour. I should probably check whether other places that build a connection from the saved profile trim the password again. A test should save a password with leading and trailing spaces and confirm it is stored unchanged, matching what the test connection uses.